The seat panel for the BigBang table tracks seat and table states through a mix of old enum families: the seat's own enum, a table constants enum, and a decoration constant for the bomb effect id, each cast to int. Its sibling panels in the other DDZ variants are moving to one shared state vocabulary, and this panel no longer matches them. Reading which branch fires for which server state is hard, especially since one field holds both seat and table values. This panel should use the same state names as the rest of the module, with no change in behaviour.

Right now `UpdateByTableSeat` switches on `tseat.state` against `TableSeat.E_STATE` values cast to int. `NO` and `QUIT` both clear the outgoing cards, hide the op display, and hide `paishuObj` and `jingshidengObj`. `READY` does the same clearing and then branches on the table state. Under `TableConstValue.STATE.CALL`, the acting seat gets a 10-second countdown. Under `DOUBLE`, a zero double value gets a 3-second countdown. Under `PLAY`, it checks whether `nowop` is the left seat. `UpdateState` switches on `TableConstValue.STATE.NONE`, `READY` and `OVER`. `OutCardsHandler` returns early unless `curStat` equals `STATE.PLAY` or `islast` is set. The bomb case (13) passes `IlluminateDecorationConstant.BombID` to `PlayFx_PlayBomb2D`.

The need is consistency. One sibling DDZ seat panel is moving to `SeatState.Idle/Ready/Playing` for seat state and `TableState.DChoose/DDouble` for table phases. Where a variant has its own manager, they also use that manager's `ST_IDLE`, `ST_READY` and `ST_PLAYING`. This panel still speaks the old dialect. That is exactly where the confusing names hurt: a seat enum member called `READY` drives the in-play logic, and `NO`/`QUIT` mean idle and ready. Mapping these onto `SeatState.Idle`, `SeatState.Ready` and `SeatState.Playing` says what each branch is for. `UpdateState` maps onto `DDZBigBangManager.ST_IDLE`, `ST_READY` and `ST_FINAL`, and the play gate in `OutCardsHandler` becomes `DDZBigBangManager.ST_PLAYING`.

I could keep the int casts and just rename the enum members in place. That would leave this panel out of step with the siblings, and the reader would still be juggling three enum families. I also considered splitting `curStat` into separate seat-state and table-state fields, since the existing comment flags its double meaning. That is a behavioural change, though, and this should stay a pure vocabulary swap. So I keep the single field and rewrite the comment. It should say that `curStat` holds the seat state in `UpdateByTableSeat` and whatever value is given to `UpdateState` there, and that `OutCardsHandler` compares it against `ST_PLAYING`.

The edge case I need to check before trusting this is the numeric values. `curStat` is set from `tseat.state` on one path and from the `UpdateState` argument on the other. The `ST_PLAYING` comparison only lets live plays through correctly if that constant lines up with what each path actually stores. I still need to look at how `SeatState.Playing` and `DDZBigBangManager.ST_PLAYING` are defined. The same goes for the bomb id. I'm replacing the decoration constant with the literal `1002`, so I must confirm that is the id the fx controller expects for this table. Another panel that calls the same `DDZBigBangTableFxCtrl` passes `1004`, so the ids clearly differ between callers and can't be copied across. The `islast` bypass in `OutCardsHandler` stays as it is.

Other files change alongside this one: the sibling panels for the other variants, where each moves to its own manager's constants or the shared seat and table names. The `SeatState`, `TableState` and `DDZBigBangManager.ST_*` definitions must exist and be reachable from the `DDZ` namespace. Any caller that passes values into `UpdateState` for this panel probably needs a look too, to make sure it already sends the new constants.

A test should pin down the following:
- An idle or ready seat clears its cards and hides both objects.
- A playing seat during `DChoose` shows the countdown only when it is the acting seat.
- A playing seat during `DDouble` shows the countdown only when its double value is zero.
- `DOut` takes the `nowop == leftSeatId` path.
- `UpdateState` with `ST_IDLE`, `ST_READY` and `ST_FINAL` hides the op display and both objects.
- `OutCardsHandler` drops a live play outside `ST_PLAYING` but still handles the `islast` reveal.
- Card type 13 fires the bomb effect with id `1002`.